In the favourites default-value dialog, pasting into the default column of the new row creates a row with no value. Pressing OK then fails instead of closing. OK should still work, and such a row should come back as an empty text entry.

When the grid holds more than its trailing new row, the OK path rebuilds values from the grid. It adds the default row's value cell first, then every other committed row. Each cell is read with Value.ToString(). A row created by pasting into the default column never gets anything in _valueTextBoxColumn, so that cell's Value is null and the call throws. The same thing happens whether the empty row is the default one or any other row. I could skip such rows. But the comment describes a plain reordering of the rows, and silently dropping a row the user made seems worse. So I switch both reads to Convert.ToString, which turns a null cell into empty text. I also extend the comment to say so.

The test starts with "a" and gives the grid focus. It puts the current cell on column 0 of NewRowIndex, sets the clipboard to "b", raises OnPreviewKeyDown with Ctrl+V through reflection, and clicks the accept button. It should pin the result as "a" followed by an empty string. That shows the pasted row is kept with empty text and the default, probably still the "a" row, stays first.